The HUD script has several small readability problems that make it harder to maintain than it should be. One end-message position is written as "0-0.3f", which looks like a typo even though it works. The cursor-scaling block names a variable as if it held a normalized position, when it actually holds a pixel offset from the screen centre. The pause-button raycasts declare vectors with "new Vector3()" and then overwrite them at once. The wanted result is clearer code with exactly the same behaviour, in line with the cleanup going on across the other scripts.

The script does three things that read oddly without being wrong. In the end-message layout, endMessage03 gets a y of "0-0.3f". That evaluates to -0.3f, but it looks like a slip, as if a digit or an operator went missing, and a reader might stop to wonder whether another value was meant. Writing -0.3f directly says what the code already does.

The cursor block is the real naming problem. Just above it there is a normalizedPosition used for the lerped cursor position. Inside the inner scope, normalizedPositionf starts as the raw Input.mousePosition. Each axis is clamped to the screen and then has screenCenter subtracted, so the value ends up as a signed pixel offset from the centre. Nothing about it is normalized. Its sqrMagnitude is divided by 16000 and fed to Mathf.Lerp(0.2f, 1f, ...). With the old name, a reader could assume the value is in 0–1 space and misread the threshold completely. I'll rename it offsetFromCenter. The comments already describe a distance from the centre in pixels, so the new name matches them. I'm keeping the arithmetic and the 16000 constant exactly as they are, so the scale stays 0.2 at the centre and is clamped at 1.

The two pause-button raycast blocks follow a pattern that also appears in BlowZone, PlayerStatus and ControllerManager. A Vector3 is declared as new Vector3() and then assigned on the next line. Vector3 is a struct, so the first assignment just zeroes a value that is thrown away straight after. It allocates nothing, but it doubles the line count and suggests the default matters. I'll fold wp and hitDir into single initialised declarations. I considered whether to also drop "RaycastHit hit = new RaycastHit()". The hit variable is passed as out to Physics.Raycast, so its initialiser is redundant too. Still, I'll keep this pass to the vector pattern that is being removed across the project and leave hit as it is.

The edge cases are few, since every change keeps behaviour the same. The rename lives inside a braced scope, so it can't clash with normalizedPosition outside. I need to update every use in that scope: the two clamp lines and the sqrMagnitude call. The wp and hitDir declarations sit in two separate blocks, so each keeps its own local name with no shadowing. The camera, mask and raycast arguments are unchanged. The sibling scripts are being cleaned the same way, and nothing in this file depends on them.

For verification, this is a pure refactor, so behaviour should be pinned rather than changed. A useful check is a play-mode test that puts the mouse at the screen centre and expects a cursor scale of 0.2. It should also put the mouse far from the centre and expect 1, which confirms the renamed offset still feeds the same formula. The endMessage03 y position in that layout branch should still be -0.3. A click over the pause button should still hit the ButtonPause layer and play the press animation, and a click elsewhere should not.